If a joystick event listener changes the focus within a key group while the stick is held, the controller throws an exception in the middle of dispatch. Listeners should be able to move focus from inside a joystick callback, so stick-driven navigation works without errors.

When either axis is non-zero, KeyController loops straight over listObj and, for each object in it that has an entry in m_dicOnJoystick, calls the handler registered there. A listener that calls ChangeFocus on its group probably changes that same collection mid-loop. Changing a List<T> while it is being enumerated makes the next MoveNext throw InvalidOperationException. So the first joystick callback that moves focus breaks the frame.

The simplest fix is to enumerate a copy, new List<GameObject>(listObj), so the callback can change the live list freely. I prefer this to deferring focus changes to a queue or forbidding them in callbacks, since those would change behaviour for every caller. I still need to check what ChangeFocus does to listObj, because objects the callback adds or removes still get visited according to the snapshot. The test should give an item a KeyJoystickEvent whose trigger moves focus to a sibling, hold Vertical_Android at 1 for one step, and then assert two things: focus ends on the sibling, and no exception appears in the console.